The encoder/decoder code in the ZalviTix.EncoderWizard namespace is full of casts that do nothing. Examples are masking a char with (char)0xff, wrapping a byte or char in (int) before doing arithmetic, and casting a byte variable to byte. These casts make the base64-style character mapping and the string-to-byte conversions harder to read and review, and they draw redundant-cast warnings. I want these expressions simplified across the encoder, decoder and checksum code. Every encoded and decoded byte must stay exactly the same.

Right now the string overloads turn each char into a byte with (byte)(sInputData[i] & (char)0xff). The character-mapping switch computes values like (byte)((int)(ch) - (int)('A')), and constants are written as (byte)((int)('>')). C# already promotes char and byte operands to int for both & and arithmetic. So the inner casts change nothing: the & or subtraction is done as int either way, and the outer (byte) cast then truncates. Dropping (char)0xff for a plain 0xff gives the same low eight bits. ch + 4, ch - 'A' and ch - 'G' give the same int results. (byte)'>' and (byte)'?' are constant conversions with the same values as before.

The same cleanup belongs in the related files. The checksum's Update adds nByte to the int nCheck without the (int) cast, because a byte widens to int implicitly. The encoder assigns currbyte directly instead of through (byte)((currbyte)), which probably works only because currbyte is already a byte. The line-break and NUL checks compare against 0xd, 0xa and 0x0 rather than (byte) literals, which is equivalent because both sides are promoted to int for ==.

I am deliberately keeping the outer (byte) casts. Without them the int results would not assign to a byte, and the truncation they do is the intended behaviour. A round-trip test should pin this down. It should cover every byte value 0–255, plus strings holding chars above 0xff, and check that the encoded output and decoded bytes match the current output exactly. It should also check that the checksum value is unchanged for the same input.